The food truck currently has no way to let the rest of the game learn how many food crates it has brought, or how many people are in the school. As a result, refrigerator needs, delivery notifications and to-do tasks cannot be computed from live numbers. Make those counts queryable.

The query registry holds typed, object-keyed queries such as IS_TRASH_TRUCK_PARKED and GET_TRASH_BAG_FEE. Nothing in it answers how much food stock a delivery left in the zone, how many crates were delivered overall, or how many people the school holds. The food delivery logic needs these to size a delivery by refrigerators. The tests and the to-do panel need them to check what happened. I am adding three Query<object, int> entries next to the trash ones, in the same style, so providers can register and callers can use Execute().

In the test, GET_FOOD_DELIVERY_STOCK_COUNT is 2 and GET_TOTAL_FOOD_DELIVERY_STOCK_COUNT is 3. So the first probably counts the crates placed on free zone tiles and the second counts the whole delivery, including one crate still behind the truck. StudentManager provides GET_SCHOOL_POPULATION as the students who have not left. FoodDelivery still needs a look to register the two stock providers. Tests should pin the counts: 2 and 3 after three refrigerators and one occupied tile, and 3 still after the crates are carried off.